The media-id mapping code in the TaskManager compares against bare magic numbers: 1 for 百度, 3 for 搜狗, 10 for 360, and 2 elsewhere. The meaning of each number is unclear to readers, and the same values are repeated in several files. Everything should refer to one named source of media ids. Display names and behavior must stay exactly as they are.

In this file, one switch turns a mediaid into display text: 1 gives "百度", 3 gives "搜狗", 10 gives "360". A second switch turns a media string back into mediaId. Both hard-code the integers. Sibling files do the same thing in their own GetMediaId and name lookups, and in the tree builders that pick StateImageIndex, where 2 also appears. I want every one of these literals replaced with the matching MediaType member cast to int. Baidu, Sogou and Qihoo cover this file, and Google covers the 2 used in the icon code. I'm keeping the switch statements rather than folding them into a dictionary, so the change stays a pure rename.

The casts keep behavior unchanged only if MediaType's underlying values are exactly 1, 3, 10 and 2. That enum probably needs defining or checking. Unknown ids still leave the text empty, and any defaults stay untouched. A test should round-trip each name through both switches and confirm the ids are unchanged.